On Mono, opening View > Font..., picking a different size and then pressing Cancel does not really cancel. Items added afterwards come out in the size that was cancelled, and on quitting the cancelled size is written to the saved settings. Cancel should leave everything exactly as it was. New items should keep the font last confirmed with OK, and the settings file should record that size too. Users who only browse sizes and back out should not find their list or their next start changed.

MnuFontClick only acts when fontdiag.ShowDialog() returns OK. In that case it rebuilds the regular and strikeout fonts and sets them on treeToDo and lstSearch. On any other result it does nothing. That seems fine, but Mono's FontDialog updates its Font property while the user clicks around, even when the dialog is then cancelled. Anything that later reads fontdiag.Font therefore sees the cancelled choice. That probably includes the code that creates new items and the code that writes FontSize into the settings. The tree itself stays right, because its font is only assigned on OK.

I'd rather fix this at the source than teach every reader of fontdiag.Font to distrust it. Before ShowDialog I clone the dialog's current font. If the result is not OK, I assign the clone back to fontdiag.Font, so the dialog again holds the last confirmed choice. An alternative is to read the size from treeToDo.Font everywhere. That spreads the knowledge about the dialog and leaves fontdiag out of step with the tree. A clone is needed rather than a plain reference, because the dialog may hand back or dispose its own instance.

For the test I extend the existing font test. ChooseFontSize gets an optional button name that defaults to "OK", so existing callers don't change. After confirming 14, the test picks 28 and presses Cancel, then adds a new item and checks that its NodeFont size is still 14. It then closes the form for real instead of disposing it, answers Yes to the save prompt, and checks that the config file at pCfgFile contains FontSize 14. That covers both places the stale font would leak.